Three calculations in the health insurance business logic give wrong results. The list of years for a tariff should start at most ten years before the end year, or later if the tariff was introduced later, but the start year is never set from the end year. The under-45 check for care and dental supplementary tariffs ignores leap days, so some 44-year-olds count as 45. Each sales product's special condition carries a running total from earlier products. Each result should be correct for its own input.

For the year range, the comment promises a start at most ten years before `_endjahr`, moved later if the tariff's `EinfuehrungsDatum` year is greater. The code only has the "move later" half. `_jahr` is never set from `_endjahr` before that comparison, so its starting value depends on wherever it was last set. I'll set `_jahr = _endjahr - 10` right before the introduction-date check, so the existing comparison can only push it later.

The age check divides `_ageO.Value.Days` by 365 with integer division. Leap days add up over 45 years: 16436 days gives 45 even though the person has not yet had their 45th birthday, so they are wrongly left out of the acquisition sum. Comparing the birth date against `DateTime.Today.AddYears(-45)` follows calendar years. The check is strictly greater, so someone whose 45th birthday is today is no longer under 45. For a 29 February birth date, `AddYears` gives the 28th in non-leap years. That boundary is worth a test, along with the 16436-day case. I keep the `_ageO.HasValue` guard because the birth date is probably nullable.

Finally, `absetzbarerBetrag` is declared outside the `Verkaufsproduktlist` loop and never reset. Each `Sonderkondition` therefore holds the total of all earlier sales products too. Resetting it to zero at the start of each sales product gives a per-product total, which is what the condition should hold. A test with two sales products should check that the second one's value does not include the first's. The two comments that describe the old behaviour need to be updated to match.